Changing an album's auth or its last-upload time only updates the cached album object in memory. The same kind of change made elsewhere probably goes through the album's catalogue node, so these two setters can drift from what gets saved. Both setters should go the same way as other album attribute edits. The photo upload-date text should also use the shared date formatting.

Right now ModifyAlbumAuth and ModifyAlbumLastUploadTime each take Manage.SyncRoot, look up the album with GetAlbum, and write straight into NetAlbumDataAttribute. After releasing the lock they call RefreshDataInfo(albumID, -1). This duplicates locking and refresh logic that I expect ModifyNetAlbumNodeAttribute already owns. It also skips the XML node, so an auth or upload-time change may never reach the persisted catalogue. I'll route both through ModifyNetAlbumNodeAttribute using NetAlbumBaseData.sAuthAttribute and sLastUploadTimeAttribute. I pass the int and long values as ToString(), because the node stores strings. I still need to check that the helper handles a missing album as quietly as the old null check did, and that it refreshes the in-memory attribute the same way RefreshDataInfo did.

The photo upload-date getter builds a Unix-epoch DateTime by hand and formats it locally as "yyyy-MM-dd". PhoebeGlobalUtil.GetTimeFromLongToString should be the single place for that. I need to confirm it uses the same milliseconds unit and the same date format, so the UI text doesn't change. A test should set auth and last-upload time, reload the catalogue, and read them back from both the album object and the saved node. It should also pin the date string for a known millisecond timestamp.